The main form works out where both products live on this machine in three places: at startup, when applying a read migration pack, and when the "get selected" button builds a pack. Each place repeats the same four lookups for the JaldeNia V3 and JaldeNia Plus config files and folders. Only the startup copy says that a missing config file leaves the folder null. I want one shared definition of these rules so the three places cannot drift apart. Behaviour must stay exactly as it is today, and the lookup must still run fresh on every call.

Right now the form's constructor, the apply handler and OnGetSelectedButtonClick each run the same sequence. Each asks AppHelpers for the V3 config file location. If that comes back null or empty, the V3 folder is null; otherwise it is Path.GetDirectoryName of the config path. Then each asks for the Plus config file location. If that is null or empty, the Plus folder is null; otherwise it comes from AppHelpers.GetJaldeNiaPlusFolderPath. The four values then go, in that order, to either a MigrationPackSystemReader or a MigrationPackSystemApplier. The copies match today, but only the constructor explains the null rule. A change to how one product's folder is found, such as the Plus folder being derived differently, would have to be made three times, and it would be easy to miss one.

I'll pull the sequence into a private static method on the form. It returns the four strings as a tuple, and each call site deconstructs it into locals with the same names as before. That keeps the reader and applier constructor calls untouched. The explanatory comment moves into the method, next to the logic it describes, so it now covers all three uses instead of one.

The code suggests another option: compute the four values once in the constructor and keep them in fields. I'm rejecting it. OnGetSelectedButtonClick says the system is read again on each click so the pack reflects the current machine state. A product could be installed or removed while the form is open, and cached paths would quietly break that promise. A static method that goes back to AppHelpers on every call keeps the current timing exactly. A small named type instead of a tuple would be clearer, but for a private helper with three callers a tuple is enough. The catch is that its elements are positional and all strings. Swapping two of them would still compile, so the return order has to match the order the reader and applier constructors expect: V3 config, V3 folder, Plus config, Plus folder.

The edge cases stay as they are. With no V3 config file, the V3 folder stays null and Path.GetDirectoryName is never called. With no Plus config file, GetJaldeNiaPlusFolderPath is not called and the Plus folder is null. So for a missing product, the reader or applier still receives null for both of that product's values. An empty-string config path also yields a null folder, because the check is IsNullOrEmpty. The config path itself is passed through unchanged, empty string included.

In the same pass I'm tidying MigrationPackZipWriter. It stores the v4 config file location in a field that is never read there. I'll drop that field but keep the constructor parameter, so every caller of the writer compiles and behaves the same. Whether that parameter should eventually go is worth a look across the callers, but not now.

A test should pin down the helper's contract using controlled AppHelpers results. With both config files present, it should return the V3 directory and the Plus folder in the positions the reader expects. With either config missing or empty, that product's folder should be null. It should also check that the lookup happens on every call, so a second call after the machine state changes reflects the change. Beyond that, the startup read, the apply path and the get-selected path should produce the same packs and results as before.